The helper that looks up a dialog tab by its path is called as though it always hands back a page, yet every caller has to null-check the result and bail out when nothing matches. Its name hides that, so new code risks skipping the check. The lookup should be named for what it is, a search that can fail. Every place that resolves a tab for settings, table and plot pages should use that name, with no change in how pages are placed or how missing tabs are handled.

Each handler that attaches a page to a dialog tab follows the same pattern. It gets a path, either straight from strTab or from tv.GetTabLocation(), and passes it to GetTabPage. Then it either returns early when dlgTab is null or guards the insertion with `dlgTab != null` next to the page check. This covers the settings, table and plot handlers and their variants. In the settings variant, the comment notes that a new PageSettings is always created "even if the tab already has one", while dlgTab can still come back null. So the result really is optional. A "Get" prefix reads like a guaranteed accessor, and it invites callers to drop the null checks.

I'm renaming the lookup to FindTabPage rather than changing its contract. Making it throw, or create a missing tab on demand, would change behaviour in every handler that now quietly returns. The existing null handling is what I want to keep. Only the name is misleading. A "Find" name matches the convention of a search that may return nothing and leaves every call site's control flow as it is.

Beyond these seven call sites, the method's own declaration has to be renamed, wherever it lives. I also need to search the project for any other callers of GetTabPage, probably in related dialog or view code, so nothing is left referring to the old name. Because this is a pure rename, the build is the main check. A test should still pin down that an unknown tab path makes these handlers return without adding a page, and that a known path still puts the new page on the matching tab.